When the FusionGC driver reads its configuration, it records each slot's sample inlet as Splitless (reply 0) or SplitSplitlessLayered (any other reply). The instrument's sampleInlet endpoint reports the inlet's position, so the stored value is wrong. It should record Front or Rear.

For each slot i, the code queries /v1/system/systemInfo/systemSpec/slots/{i}/sampleInlet. It parses the response as an integer with the invariant culture. If the value is 0 it stores SampleInlet.Splitless in ModuleSampleInlet, and any other value gives SampleInlet.SplitSplitlessLayered. The value this endpoint returns is a position, not an inlet type, so the mapping describes the wrong thing. I keep the same zero versus non-zero rule and only change what it maps to: 0 becomes SampleInlet.Front and anything else becomes SampleInlet.Rear. The comment needs to be updated to match.

The catch-all means an unexpected value such as 2 or -1 silently becomes Rear. I keep that to stay consistent with the old behaviour, though it may need revisiting. A reply that is not a number still throws from Convert.ToInt32. I still need to confirm that the SampleInlet enum actually has Front and Rear members. I also need to check anything that reads ModuleSampleInlet or persists it, since a stored Splitless or SplitSplitlessLayered would no longer mean the same thing. A test should pin down that reply 0 gives Front and a non-zero reply gives Rear.